The snap-plane branch of the point-projection logic in the tools code uses meaningless local names (vector, vector2, vector3). This makes it hard to tell which value is the plane normal, the snap point and the view-ray intersection when reading or debugging snapping. The names should say what each value is, and behavior must stay exactly the same.

When a snap entry has a SnapPlane, this branch builds a PlanePN from the cloned snap point and the cloned plane normal. It then casts the view ray through the current point's device coordinates and intersects the ray with that plane. If there is an intersection, it returns the hit offset along the normalized ray direction by distanceInViewdirection. Otherwise it returns a new Vector3 from currentPoint. The locals vector, vector2 and vector3 hide all of this. The PlanePN constructor call puts vector2 before vector, and that is easy to misread as a swapped argument order.

I'm renaming them to normal, snapPoint and intersection. The call then reads PlanePN(snapPoint, normal), and it is plain that point-then-normal is intended. The renames stay local to this block, so nothing else in the file or project needs to change. The clones, the null check and the return expressions stay as they are. Existing snapping tests should pass unchanged. A useful one would pin the returned point for a known plane and ray, plus the fallback when the intersection is null.